When a profile update on the account info screen is rejected, for example because the business name is empty, the edited names still stay in the cached account info. After cancelling, the main screen and the reopened form show the rejected values. Only an update that succeeds should change the cached account.

Right now SaveButtonClick takes AuthenticationStore.AccountInfo itself as accountModel. It copies each changed field from the text boxes into that object, and only afterwards checks whether firstName, lastName or businessName is empty. So when validation refuses the update, or the upload fails, the cache is already changed. The main screen's user name and the reopened form then show values that were never saved. Moving the empty check before the assignments would cover the validation case only, not a failed upload. The better fix is to work on a copy. Since JS_AccountInfo already has ToPost for JSON, round-tripping it through JsonConvert.DeserializeObject gives a detached copy without writing a clone method.

One thing still needs a look: the success path further down has to put the copy into the store. Otherwise even successful edits would be lost. Probably it already assigns the uploaded model or refreshes the cache, but I need to confirm. A test should enter a new first name and an empty business name, then tap update and expect the "can not be empty" toast. After cancelling, it should check that the main screen still shows "Ann Lee" and the reopened form still shows "Shop".